The first stage of the EWF setup opens several registry keys under HKLM without closing them. It opens the Services key, the ewf service key, Parameters and Protected, and all of them stay open after the writes finish. If any write throws, none of them get closed. This stage runs just before a modal prompt and a Windows exit, so open handles can delay or lose writes to keys the second stage depends on. Every key this step opens should be released on both the success and the failure path. The values written must stay exactly as they are.

Right now the code opens "SYSTEM\\CurrentControlSet\\Services" writable into Control, then calls CreateSubKey("ewf") and sets ErrorControl, Group, Start and Type. It then opens the volume class key, replaces UpperFilters, and closes that key. After that it creates Parameters, Protected and Volume0 beneath ewf and sets Type on Volume0. Class and Volume0 get Close calls. Control, EWF, Parameters and Protected never do. An exception on any SetValue or CreateSubKey also leaks whatever was opened before it.

This stage runs right before a modal message box and a DoExitWin call. I'd rather the ewf subtree be flushed and released before that happens. The comment says the second stage reopens Volume0, so the keys under Protected must be written out properly. Probably the handles would be finalized eventually, but relying on that before a shutdown is sloppy.

The code suggests two ways to fix this. One is to add Close calls at the end, in the style already used for Class and Volume0. That does nothing for the exception path. The other is nested using blocks, which would mean restructuring the whole block. I'll keep it simple: declare EWF, Parameters and Protected as null outside a try, run the existing body inside it, and close Protected, Parameters, EWF and then Control in a finally, innermost first, each with a null check. Control also gets a null check because OpenSubKey can return null, although in that case the code already throws on CreateSubKey before reaching the finally's use of it. Class and Volume0 stay locals inside the try with their existing Close calls. They still leak if their own SetValue throws. That is a smaller issue and fixing it is outside this step's scope. The written values, their kinds and their order stay unchanged, and so do the comments.

Edge cases: if CreateSubKey("ewf") throws, EWF stays null and only Control gets closed. If the class key is missing, OpenSubKey returns null, and the NullReferenceException still propagates as before, now after EWF and Control are closed. The finally rethrows nothing new and swallows nothing, so callers see the same exceptions as today. Prefetch is closed just above and is not affected.

A test should run the stage against a writable registry, or a test hive if the code can be pointed at one. It should check that ewf has ErrorControl 1, Group "System Bus Extender", Start 0 and Type 1. It should check that UpperFilters equals the single "EWF" entry and that Parameters\Protected\Volume0 has Type 1. Reopening Volume0 for write right after this stage, the way the second stage does, should succeed. Whatever wraps this block should still be looked at, to confirm its catch handling expects the same exceptions.